Notice types across the application are passed around as bare integers like 101, 107 and 202. These numbers are hard to read, easy to mistype, and have to be kept in step with the message table by hand. Every notice producer, including the project-team removal post-processor, should refer to notice types by a meaningful name rather than a literal number.

Right now ProjectTeamRemoveMemberCommandAfterBehavior declares a private constant UserRemovedInTeamNoticeType set to 202. It uses it both to look up the format string in NoticeHelper.NoticeTypeMessages and to call _noticeService.Create for the removed user. The name reads awkwardly ("removed in team"), and the 202 says nothing about what it means. The work-item post-processors have the same problem with 101 through 107. I am replacing these literals with named NoticeType members cast to int. Keeping the cast leaves the message dictionary and the INoticeService.Create signature untouched, so this stays a readability change rather than an API change.

Here I keep the private constant but back it with NoticeType.ProjectTeamRemoveMember, and rename it to UserRemovedFromTeamNoticeType. What matters is that the enum value still equals 202. If it didn't, the dictionary lookup would hit a different message or throw, and stored notices would change meaning. A test should pin each NoticeType member to its existing integer and check that NoticeTypeMessages has an entry for every member.